The shared libraries this application builds on (the data layer, the on-screen message helpers, the logger) now go by the Fenix name instead of Sylania. Code in this form, which asks the user to pick a voucher type for invoicing, still refers to the old Sylania_Datos_GT library, so it no longer lines up with the renamed library and won't compile against it. Bring the form in line with the new naming so the project builds again. The picker must behave exactly as it does now.

The form imports Sylania_Datos_GT. It also spells that namespace out in full in three places. The first is the type of the public TIPO_COMPROBANTE field, which is TiposComprobanteENUM. The second is the RESPONSABLE_INSCRIPTO comparison that decides which TIPOS_COMPROBANTE rows go into the DataTable. The third is the Ctrl+F1 shortcut, which sets comprobante_de_venta51, clears cancelado, and hides the form. With the library renamed to Fenix_Datos_GT, each of these fails to resolve. The same rename is happening across the project, in the startup module, the price update form and the purchases form. This form is one more place that needs it.

The bare calls such as oTABLA_CUITS and mDB.REGISTRO_CUIT go through the Imports line. Could I just change the import and drop the full namespace prefixes? That would work, but it mixes a style change into a rename. Elsewhere the rename keeps the explicit prefixes and only swaps Sylania for Fenix, so I'll do the same here to keep the changes uniform and easy to check. Nothing about behaviour changes: the SQL text, the enum members, and the cancelado/Hide flow stay the same.

The one thing to watch is callers. They read TIPO_COMPROBANTE after the dialog closes and compare it against TiposComprobanteENUM values. Those callers probably need the same rename so the enum type they compare against matches. I still need to search the project for any leftover Sylania_Datos_GT references, and check that the project reference points at the renamed assembly. A test should confirm that the form compiles. It should also pin down two results. For a RESPONSABLE_INSCRIPTO CUIT, the list is still filtered with RIRI = 1 OR RIOT = 1. And Ctrl+F1 still yields comprobante_de_venta51 with cancelado False.